The generic canvas control is still tied to one product. Its ruler-offset calculations reach the ruler sizes through the `BriritorCanvas` class name, and the "no printing outside the canvas" switch is named after one machine type, DRASANEX. The canvas should use its own ruler sizes and expose a neutral flag, so it can be reused by other editors without that coupling.

The canvas subtracts `C_RULER_V_WIDTH` and `C_RULER_H_HEIGHT` from mouse and rectangle coordinates in several places: the keyboard-move redraw, the selection rectangle margins, double-click, click handling, and ruler drawing. Some of these qualify the names with `BriritorCanvas.` and some do not. I am turning the two values from `const` into `readonly` instance fields so each canvas can carry its own ruler sizes. A readonly instance field cannot be reached through a type name, so every `BriritorCanvas.`-qualified use has to become a plain member access. That is what removes the coupling, and it has to happen in every partial file of the canvas, not only this one. I could keep them `const` and just drop the prefix, but then the sizes stay fixed at compile time.

`EsDRASANEX` becomes `EsTJX`. The out-of-canvas check keeps its logic: when the flag is set it returns false, and otherwise it returns the `outOfCanvas` result. The desktop editor sets the flag when the machine type contains "DRASANEX", and it must be updated to assign `EsTJX`. The stray `CambiarmultilineasEvent` delegate declaration is going away here, so it probably needs to live elsewhere for the event to keep compiling; that still needs a look. A test should pin down that click hit-testing still offsets by 41 and 32, and that `EsTJX` suppresses the out-of-canvas result.